The ASCII STL import fails on files that put more than one space, or a tab, between the keyword and the numbers on "vertex" and "facet normal" lines. Other exporters write files like that. Such files should load with the same vertices and normals as single-spaced ones.

At present both parsers split `AsciiVertexParse` and `AsciiNormalParse` on a single space character. With a double space, `Split(' ')` leaves empty strings between the pieces. With a tab, the tab stays inside a piece. Either way the fixed indices point at the wrong piece: 1 to 3 for a vertex, 2 to 4 for the normal. Then `float.Parse` gets an empty or mixed token and throws. The fix is to split on both space and tab and use `RemoveEmptyEntries`, so each line reduces to its keyword and number tokens and the existing indices stay correct. This avoids any regex or per-line normalisation pass.

The same helper is duplicated in two parser classes, so I have to change both. I also need to update their comments, which currently say single spacing is required. The `InvariantCulture` parsing stays as it is.

A test should feed an ASCII STL with mixed double spaces and tabs on both vertex and normal lines. It should assert the exact vertices, and that every normal is (0, 0, 1).